The header/footer style enumeration nested in CYRIBEXControlMove is being renamed so it carries the NSD prefix that the project's other NSD enums already use, such as NSD_INPUT_CONTROL_KIND and NSD_NecessaryInput_Style. This file of NSDSystemTableWrite still refers to it by its old CYRIBEX_-prefixed name, so it will stop compiling once the rename lands. Every field definition here needs to point at the renamed enum. Each field must keep exactly the header or footer placement it has today.

This part of NSDSystemTableWrite fills in a field info object inside a With block. Before the Select on Field_Kind, it sets Int_ControlKind to Kind_TextBox and Int_HeaderMeisaiStyle to Style_Header as a default. Many cases then override the style with Style_Footer. These include 請求日, the footer text fields from 送り先・備考 through 運賃区分, the three totals, the six tax amount fields, and the hidden fields DenpyouPrint, DenpyouWriteStyle, MeisaiID and DataInputLastDay. Every one of these assignments names the enum as CYRIBEXControlMove.CYRIBEX_CM_HEADER_MEISAI_STYLE.

The enum is getting the NSD_ prefix, which puts it in line with the other NSD-named types this code already uses. Once it is called NSD_CM_HEADER_MEISAI_STYLE, every qualified reference to the old name fails to compile. No behaviour is wrong today. This is purely about keeping the references in step with the rename.

I could avoid touching these call sites with an alias. One option is an Imports alias for the old name. Another is keeping a second enum under the old name that mirrors the new one. Both leave two names for one concept, and a mirror enum would also bring conversions wherever Int_HeaderMeisaiStyle is compared. The references here are mechanical and fully qualified, so renaming them in place is simpler and leaves nothing stale behind. The member names Style_Header and Style_Footer stay the same, so each line only changes its enum name. The surrounding logic stays as it is: the default header style before the Select, which cases override it, and the Int_SkipGroupNo, Bln_Move and Bln_NothingMove settings.

I need to make sure every field keeps its current placement. The defaults run before the Select, and each footer case sets the style explicitly. If I replace only the qualified name, which style member each case assigns cannot change. The comments in this block describe the footer overrides and the Bln_Move and Bln_NothingMove pairings, and they stay accurate as written. I should still check how Int_HeaderMeisaiStyle is declared on the info class. If it is typed as the enum, its declaration has to follow the rename too. If it is an Integer, the enum values simply flow through. Either way, I should confirm that the underlying values of the renamed enum are unchanged.

NSDSystemTableWrite is a partial class spread over several files. The sibling files set the same defaults and footer overrides, for example for 請求日, 摘要1 and 摘要2, B欄 and the Money totals, and they need the identical edit. Any other code that compares or switches on this enum, probably including CYRIBEXControlMove's own move logic, also has to be updated. I will search the whole solution for the old name so that no reference survives. The search should cover designer and helper code as well as the obvious call sites.

A test should first pin down that the solution builds with no reference to CYRIBEX_CM_HEADER_MEISAI_STYLE left anywhere. Beyond that, it should check each Field_Kind this method handles and assert that the header/footer style it reports matches today's. Fields with no override, such as the ones left on the default, should come out as header. The footer cases listed above should come out as footer. That keeps the move and skip-group behaviour that depends on the style stable across the rename.